The share dialog passes bare 1 and 2 to Global.ShareDirect and to the server's userShareAward. Elsewhere those same values mean friend versus group share in ShareLis.ShareType. Anyone reading or editing the dialog has to guess what the numbers stand for, and the literals can quietly drift from the enum. The calls should name the share type they mean, and the behaviour should not change.

In ShareDlg, the friend click calls StartCoroutine(Global.ShareDirect(1)) and the group click calls it with 2. In the reward switch, the code already branches on ShareLis.ShareType.Friend and ShareLis.ShareType.Group, then sends userShareAward(1) or (2). The comment there says the argument follows ShareLis: 1 for friend, 2 for group. So the enum is the real source of truth and the literals only repeat it. I will cast the enum members to int at each call site. Changing the signatures of ShareDirect or userShareAward to take the enum would ripple into other code, and the server side probably expects an int anyway.

This only holds if ShareType.Friend really is 1 and Group is 2. The comment says so, but I should check the enum declaration before relying on it. The same literals show up in the ShareDirect and ShareGroup components and in GameFunction, so I am updating those too to keep things consistent. A test should confirm that the values sent for friend and group shares are still 1 and 2, and that a response with neither type still requests no reward.